When someone renames a menu entry in the designer, the main menu keeps showing the old title after the menu cache has been marked stale. In the same way, an icon added through the icon editor cannot be found by name in the icon list once the icon cache is stale. Designers expect their edits to show up at once, without restarting the application. The wanted outcome is that marking the menu or icon cache stale makes the next main-menu load, and the next icon-list lookup, reflect the saved data.

The test class already checks that a form title edited in the designer comes back changed from FormDefine.GetByID. Menus and icons have no such check. I need to confirm how the mdMainMenu entity gets its mdMenu rows and how TIconList builds its name-to-index map. My working theory is that both read from data that outlives the save and does not look at DBCacheService.SetStale. Then a freshly saved "Icons+" title, or a new icon name, stays missing even after the cache is flagged stale.

I would rather make those consumers respect the stale flag that callers already set than add a separate refresh method on each one. DBCacheService.SetStale("mdMenu") and SetStale("mdIcon") are the natural way for the designer to say its data has changed. The main-menu load and the icon list should reload the table when it is stale instead of keeping their own copy. Which other files change depends on where the copies actually live. That probably means the cache service itself, or the menu and icon loaders. I still need to check whether the icon image lists are built once per size and reused.

The tests should pin down the whole round trip. For menus, the test edits Menu_ID 9905733 through mdMenu_Edit, saves it, marks mdMenu stale, opens mdMainMenu, and expects the changed title. For icons, the test builds a real 16x16 icon in memory so ImageBin holds valid icon data. It creates an icon group named "Tests" and saves it. It then adds an icon row named "ScreenDesignerTests" under that group and saves it. After marking mdIcon stale, a new TIconList for Size16x16 should return an index of zero or more. Adding and saving the group first matters because the icon row probably depends on it.